When a gift send fails on the server, the game still treats it as sent: it starts the send cooldown and shows the "Next Gift In:" countdown, so the player loses their gift window for nothing. A failed send should be reported to the player and start no cooldown.

After `yield return sendReq` the send coroutine checks only `sendReq.isDone`. That is always true once the yield returns, so a server error still stores the new expiry and shows the countdown. The "Still waiting" branch is unreachable. I'll also require `sendReq.error` to be empty, and use the else branch to alert "Gift sending failed!". The request coroutine has the same flaw, so it gets the same check and a "Gift request failed!" alert. Checking the error field looks simpler than parsing the response body, since the existing branch already expects a success-or-else split.

Separately, each timer's expiry calls `CreateSendButton`, which rebuilds both sides. I'll add flags so that each expiry rebuilds only its own side. The test should pin down one case: with a logged-in `FACEBOOK_USER` and a server status that probably yields an error, tapping send shows the failure alert and never "Next Gift In:". It should also clear the environment variable afterwards.